Starting instances with a bad count in the instance count box, such as text like "two" or zero, is not clearly refused. The console should show a clear message for each case and must not launch anything. That way users know what went wrong and no instances are created by accident.

The Start button takes instanceCountTextBox and sends it to RunInstances as both minCount and maxCount. Validation is probably missing. Text that is not a number may fail to parse and throw. Zero would go to EC2 as a count that makes no sense. I want two different messages. Non-numeric text gets "Please enter a valid instance count." Zero gets "minCount must be at least 1 and no more than maxCount." Each shows in an OK dialog before any request goes out. I check in the form and do not rely on an EC2 fault, because then the user sees exactly why the value was refused. The minCount wording probably matches the check that must also hold if the two counts are ever set apart. That needs a look when I wire up the handler.

In the test, I put these checks ahead of the valid run of two instances. I add a small helper that sets the text, clicks startInstanceButton, and returns the dialog answer. After both refusals, DescribeInstances must return an empty reservationSet, so the test proves nothing was launched. Other tests in this batch cover similar refusals: duplicate key pairs and groups, deleting a group that is in use, and failed refreshes.